The view models still override Caliburn.Micro's old synchronous lifecycle hooks and call the synchronous Publish. The project is moving to the Caliburn.Micro version where those members are async. This screen must build and keep its behavior: load recommendation details on activation and clear Url on deactivation.

Right now this screen overrides OnActivate to call LoadRecommendationDetails. It overrides OnDeactivate to null Url, which unloads the quote page, and then calls base.OnDeactivate. PublishWindowState sends SetupOriginWindowState through aggregator.Publish. The newer Caliburn.Micro drops these synchronous members. The replacements are OnActivatedAsync(CancellationToken), OnDeactivateAsync(bool, CancellationToken) and PublishOnUIThreadAsync. That is the same switch the sibling view models are making: the invoice, login, learning, recommendations-list and connect-booster screens.

I keep the bodies synchronous. LoadRecommendationDetails runs as before, and activation returns Task.CompletedTask rather than being rewritten as async/await. Deactivation still clears Url first, then returns the base task so the base class's deactivation still runs. This file calls Task.CompletedTask and CancellationToken, so it needs System.Threading and System.Threading.Tasks. The PublishOnUIThreadAsync result is not awaited. Since PublishWindowState is static void, that fits its current use and matches the other screens. A test should check that activation still loads details when Recommendation is set, and that deactivation leaves Url null.